On the redirect payment screen, leaving the app and coming back (for example after switching to a banking app to approve a payment) reloads the payment redirect page from the start. This loses the user's progress. Returning should keep whatever page the web view was showing.

In OnResume, the activity shows the loading dialog and calls _mainWebView.LoadUrl with _checkoutResponse.RedirectPayment.RedirectUrl. OnResume runs on the first start and again every time the activity comes back to the foreground, so each return throws away the page the user had reached and starts the payment flow over. I could move the load into OnCreate, but that would tie it to the creation sequence and to whatever setup OnCreate does before the web view and checkout response are ready. A boolean field, _isRedirectUrlLoaded, checked in OnResume keeps the load in the same place and runs it only once per activity instance.

The waiting dialog must go inside the same guard. Otherwise it would show on every resume with no new load to dismiss it, probably from the web view client. If the activity is destroyed and recreated, the field starts false again and the URL reloads, which is acceptable. A test should confirm that LoadUrl and the dialog happen on the first resume only, and not again after a pause and resume.